The form tests have no way to exercise a button that opens a modal dialog. The click blocks until the dialog closes, so a test either hangs or cannot look inside the dialog. I want tests that can click such a button, check and answer the dialog it opens, and fail cleanly when something goes wrong. The immediate need is a test for the preview dialog.

FormTest already gives tests a Form, helpers such as Items for reading list contents, and a Dispose that closes the form. PerformClick on a button that calls ShowDialog does not return until the dialog closes, so the test thread cannot reach the dialog. Spawning another thread is awkward with WinForms. A Windows Forms Timer is simpler because its Tick fires on the same thread inside the dialog's message loop. On each tick I take the first modal form in Application.OpenForms and, the first time I find it, pass it to a caller-supplied Action(Of Form).

There are edge cases that could hang the run. A failed Assert inside the handler would be lost, so I catch it, set the dialog's DialogResult to Abort to end the modal loop, and rethrow after the click returns. If the answer leaves the dialog open, the next tick finds the same form again. I treat that as a failure and abort it. If no dialog ever appears, Assert.NotNull(answered) fails. The first caller is a preview test. It checks the three lists and their counts, then confirms the form is back to Idle and enabled.